The buff and item classes, Grieving among them, are full of explicit casts that do nothing: upcasts to base types and interfaces, casts to object, and a float cast. They make the save and restore code harder to read and review. The casts should go, and save and load behaviour should not change.

In Grieving, the save method passes dataRow and this to GameSaveSystem.SaveRow through casts to SaveSystem.BaseDataRow and object, and passes this to SetBaseBuffRow through a cast to Buff. The restore method returns its new Grieving through a cast to SaveSystem.ISaveable. GetAdditionalDescription casts duration to float before calling TimeUIText.GetAgeInLargestTimeUnit. Each of these is an implicit conversion the compiler performs on its own, so the casts only add noise. I am dropping them without adding helpers or changing signatures. Hungry, Hangover, Invisible, Incapacitated and Foodstuff get the same cleanup.

The float cast is the one I need to check. Removing it is only neutral if duration is already a float. If it were a double or a decimal, the call would then resolve to a different overload or fail to compile. I also want to confirm that SaveRow has no overload that the upcast was choosing on purpose. A save and load round trip of a Grieving buff should show the same source and duration afterwards, and the description text should be unchanged.